In the calendar sheet, tapping the day that is already selected clears its highlight even though it stays the selected day. Also, bindings to SelectedDayItem are not always told when the selection is assigned internally. The highlight and bindings should always match the actual selected day.

The tap handler always sets IsSelectedDate to false on the current SelectedDayItem before assigning the tapped cell's BindingContext. The comments say the setter only ever sets IsSelectedDate to true. When the tapped cell is the one already selected, the old and new item are the same object. If the setter skips equal values, which still needs a look, the flag stays false and the highlight is gone. I will only unmark the old item when the sender's BindingContext is a different object. That keeps the "unmark old, then assign new" order and leaves the setter alone.

Separately, the method that assigns _selectedItem directly only raises OnPropertyChanged(nameof(SelectedDayItem)) when the field is non-null. That misses the case where the incoming selectedItem is non-null and the field is not, depending on where the assignment sits. I will raise the notification whenever either one is non-null. That skips only the null-to-null case. Tests should check that re-tapping the selected day keeps IsSelectedDate true, and that PropertyChanged fires for SelectedDayItem on that internal assignment.